Exporting the offline-mobiles table to PDF can fail when a mobile's driver name has no value. This probably happens when the driver id does not resolve to a known driver. The export should still produce the full table, with that row's driver-name cell simply empty, so the report is not lost over one incomplete record. This applies in both places where this table is built.

In both table-building loops, each row adds cells for the IMEI, phone number, driver id, driver name, profile and so on. The driver-name cell is built from drName.ToString(). drName is probably already a string, which makes the call redundant. It is also harmful: if the driver lookup leaves drName null, calling ToString() on it throws a NullReferenceException and aborts the whole PDF. I still need to confirm how drName is set just above each loop and whether a null can actually reach this point.

The fix is to pass drName straight to the Phrase constructor in both places and drop the ToString() call. I prefer this to adding a null check or a "?? string.Empty" fallback, because I expect Phrase to accept a null string and produce an empty chunk. I still need to verify that against the iTextSharp version in use; if it does not, I would fall back to an explicit empty string. The other cells keep their current conversions. A test should build the report for a mobile whose driver name is null and check that the PDF is created with an empty driver-name cell. It should also check that a normal name still appears unchanged.